The hand scene controller does not compile in the current project. It still imports an extension-method package the project no longer references. It reaches the chip formatter through a namespace-qualified path that does not resolve. Its last-bet coroutine call does not match the current call sites. The start-up path that builds the free-play, daily-challenge and tutorial hands needs this code to compile so the hands can run at all.

Today the start of the hand opens with `using Tekly.ExtensionMethods`, and nothing I rely on here probably needs it. It then writes the player's coin total through `CardsUtility.BBChipController.getCashValueFromFloatStatic`. The formatter lives in `GallaDex.CardsUtility`. From a class outside any namespace, that partial qualifier probably does not resolve, so I want the plain `BBChipController` name. That in turn relies on `GallaDex.CardsUtility` being imported at the top of this file, which I still need to confirm. The label text itself should not change: a dollar sign plus the thousands-separated amount.

The `setLastPlayerBetValue` call passes only three arguments. The other partial files call it as `(true, currentUnderGun, true, false, 0f, false)`. Rather than relying on defaults whose existence I would have to check in the method's declaration, I pass the same six values explicitly. That keeps every call site uniform and has the same meaning as the others. I drop the stale using instead of adding the package back, because nothing should depend on it. A test should build a free-play hand and check two things: that the coin label reads in the "$20,000" form for a 20000 balance, and that the opening last-bet coroutine runs without error before the two-second wait.